The shared `General` helper class has probably moved into a `Utility` namespace, so the warehouse forms that refer to it as `global::General` no longer resolve. This form is one of them. It uses the class for the current user and product IDs, button permissions, resource strings, grid selection and help. The project needs to build again against the class's new location. Every screen should behave exactly as it did before: the same permission checks, the same messages, the same grid selection after a reload and the same help. This is a pure relocation and must not change anything users see.

This form reaches the shared helper class in several places, always as `global::General`. On load it calls `FillGrid(-1)`. It then builds `lstButtonPermission` from `GetrdsButtonsPermission`, passing `CurrentUserID`, `ProductID` and `this.Name`. In `btn_Click`, `General.Instance.GetButtonPermission` gates each action button by its name. A denial shows a warning titled with the `msgErrorTitle` resource and sets `btnActions.Cancel`. The validation path builds its message from `msgRequiredField`. `FillGrid` saves and restores the row position with `GetGridSelectedIndex` and `SetGridSelectedIndex`, and takes its column headers from the `PropName` and `Visible` resources. `btnHelp_Click` calls `ShowHelp(this)`.

The class these calls name now probably lives under `Utility`, so `global::General` no longer matches a top-level type. The `global::` prefix means the name does not fall back to anything in the enclosing `SelraRio.WarehouseUI` namespace. That is why the references fail outright rather than quietly binding to something else. Nothing in this form's own logic is wrong. Only the name each call uses to reach the class needs to change.

I will keep the fully qualified style and write `global::Utility.General` at each call site. I will not add a `using Utility;` directive and go back to a bare `General`. The existing code chose `global::` for a reason, probably to avoid a clash with another `General` somewhere in the `SelraRio` namespaces. A using directive could bring that ambiguity back or bind to the wrong type. An alias at the top of the file would work, but it would make this form differ from its siblings. The other warehouse forms changing alongside this one take the same fully qualified route, including the `ActivePeriod`, `GetActiveAndStatusValidPeriodIDByStore`, `CurrentUserID` and `chkTL` call sites. Keeping to that pattern keeps the whole rename mechanical and easy to review.

Behaviour has to stay identical, so every member must keep its name and signature under the new namespace. That covers the static `CurrentUserID`, `ProductID`, `ResManager`, `GetGridSelectedIndex`, `SetGridSelectedIndex` and `ShowHelp`, plus the instance method `GetButtonPermission` reached through `Instance`. I still need to confirm each of these on the relocated class. The order of work in `FillGrid` must also stay as it is. It reads the selected index before it replaces `DataSource`. A row whose `ID` equals `IDInsertUpdate` then overrides that saved index. The reload must keep the same selection and the same "0/N" counter when the saved index is past the end.

Other code has to change too. Any `global::General` reference left anywhere will stop the build. I need to search the whole solution, not only the forms I already know about. That includes designer files and code that reaches `ActivePeriod` or the period helpers. The project that owns `Utility.General` also needs to be referenced by every project that uses it. That probably holds already, but I should check.

For verification, the main check is that the solution compiles and a search finds no remaining `global::General.` usages. After that, a smoke test on this form should confirm that a button the current user lacks permission for still shows the denial warning and cancels the action. It should also confirm that missing required fields still list the failing items under the `msgRequiredField` text, and that editing an item leaves that item selected after the grid reloads. Finally, the column headers should show the resource strings, and the help button should still open help for this form.